When an update is checked, the early return based on the reply-to email lookup fires even when that lookup finds no rows. As a result, the user-data check that follows never runs. The early return should happen only when the lookup actually finds a matching row.

Right now I query `DTO.Config` with "Select Top 1 Email as value from UserData" for `v.UpdatedBy` and return `o` whenever `SendEmailReplyTo` is not null. `DTO.Config` probably returns an empty list rather than null when nothing matches, so that null test is nearly always true. The `UserData` lookup keyed on the session user, role and active/deleted flags is then effectively dead code. The same `!= null` pattern on `DTO.Config` results is being tightened across many sibling models. The `== null` variants there become `== null || Count == 0`, so this file should follow the same rule.

I keep the null guard and also require `Count > 0`. Dropping the null check would throw if `DTO.Config` can still return null. I'm not changing `DTO.Config` to return null on no rows, because other callers may already rely on getting a list back. A test should cover three cases. A non-empty result returns `o` straight away. An empty list and a null result both fall through to the `UserData` query.